The merge dispatch methods for data types in the FunctionBus merging code store their intermediate results in locals named "resultTulpe" and "resultTulpe1". The first is a misspelling of "tuple". The second tells a reader nothing about how that value differs from the first. Anyone tracing a three-way merge through these dispatchers trips over the names and has to work out which tuple is the base-type result and which is the type-specific one. The variables should be named correctly and descriptively. Merge behaviour must not change at all.

MergeIDataType and MergeISimpleDataType both start the same way. They call MergeBaseTypes with the original, incoming and local versions, a clone delegate, and the matching mGeneralApiComparer method. If the result is anything other than MergeResult.Merged, they return it unchanged. Otherwise they test the runtime type of the original against a fixed series of interfaces: IVoidDataType, IIntegerDataType and the rest up to IFunctionPrototype in the first method, and just the integer, float and string kinds in the second. For the first interface that matches, they cast all three versions, call the specialised Merge method, and wrap its typed tuple back into a tuple of the base interface. The local holding the MergeBaseTypes result is called resultTulpe. The local inside each branch is called resultTulpe1.

The problem is only readability, but it recurs on every branch. "Tulpe" is a typo. The suffix "1" implies the second value is a variant of the first, when it is really a separately typed result that gets converted back up to IDataType or ISimpleDataType. Because the two names differ by one character, a reader can easily mix up which Item1 is being checked or returned.

I'll rename the outer local to resultTuple, which fixes the spelling and keeps the meaning. I'll rename the branch locals to typedResult, because what sets them apart is their more specific type parameter. That is the exact reason each branch rebuilds a new System.Tuple before returning. I considered two alternatives. One was to drop the branch locals and return the rewrapped call directly, but that makes each line longer and harder to read. The other was switching to pattern-matching syntax such as "original is IVoidDataType v", but that changes how the casts are written. Both go beyond a naming fix, and I want this change to be clearly behaviour-neutral. The existing comments about casting incoming and local on the strength of the original's type, and about possible InvalidCastException, stay exactly as they are.

Scoping is fine. Every typedResult is declared inside its own if block, so reusing the same name across sibling branches is legal C#, just as reusing resultTulpe1 was. resultTuple lives in the enclosing method scope and nothing nested shadows it. The two methods are separate scopes, so using the same names in both causes no conflict. The only behaviour that matters here is what each method returns, and every return expression keeps its Item1 and Item2 in the same order.

This file probably has other Merge methods with the same misspelt locals. I should search the file for "Tulpe" and rename those occurrences the same way, so the naming is consistent and nobody has to wonder why only two methods were changed. These are locals, so no public or protected signatures change. Overrides of these virtual methods in other classes are unaffected, and no callers need updating.

No new test is needed for a rename. What an existing or added test should pin down is that MergeIDataType still returns MergeBaseTypes' result unchanged whenever it isn't Merged. It should also check that when the result is Merged, the outcome is whatever the specialised merger returns, for at least one kind such as IIntegerDataType through both MergeIDataType and MergeISimpleDataType. A clean compile plus those tests passing unchanged is enough to show nothing moved.